When a premises type (Household, Shop, Hotel, General) is chosen for a unit and Calculate runs, the diversified load is computed for the unit's board. The load flow does not use it, though. It still multiplies by the factor typed on the unit's diversity panel. As a result, the unit's design current and the current in its supply cable do not reflect the premises diversity. Three power circuits of 10, 20 and 32 A should give the following at both the unit and its supply cable: 36 A for Household, 54.5 A for Shop, 54 A for Hotel, and 0.5 of 62 A for General.

In the load flow in NetworkCalculator, when a board's diversity type is DiversityFactor, phaseFactor, primaryLoad and secondaryLoad are multiplied by boardDiversity.c(). That is the raw factor set on the panel. The premises calculation, however, leaves its result in the board's per-phase factor, boardItem.a()[phase]. The existing test only checks that c()[A] times a()[A] on the board equals the expected amps. So it confirms the factor is computed, but never that anything downstream uses it. The fix is to multiply by boardItem.a()[phase] in that branch. For General that value is probably just the panel factor carried over, so the earlier behaviour should hold there. That needs a look against how a() is filled.

The test has to assert what users actually see. That means the unit's design current, unit.j(), and the supply cable's ar(), both after RunCalculations, for each premises in turn. Both should equal the expected figure to six places. Checking the cable matters because it shows the factor really travels upstream along the path rather than staying on the board.

One catch is setup. The test currently switches only phase A to DiversityFactor with 0.5. But the circuits sit on each phase, and j() probably takes the worst phase rather than phase A alone. If the other phases are left on their default type, the General case would likely not come out at 31 A. So I'll set the type and the 0.5 factor on every BoardDiversity in unit.U().Values. I'll also extend the comment above the test to say that the load flow now takes this value into the design current and the supply cable.